Adding the very first user, or the very first group, to an empty address book fails. The MAX code lookup finds no existing rows, and turning that empty result into a number throws. New records should be created normally even when their table is empty.

The new-code routines run "SELECT MAX(USERCODE) FROM PERSONAL_INFO" and "SELECT MAX(GROUPCODE) FROM GROUP_DETAIL" through base.GetUserAddressBook. They only check dtTable.Rows.Count > 0 before converting the first cell. An aggregate with no matching rows still returns one row, but its value is DBNull. So Count is 1, the cell's ToString gives an empty string, and Convert.ToInt64 throws. The else branch, which is meant for the "no codes yet" case, is never reached for an empty table.

The smallest fix is to add a DBNull.Value check on Rows[0][0] to the existing condition, so an empty table falls into the else branch. I'm not changing the SQL, for example by wrapping it in ISNULL, because that would tie the fix to one database dialect. Both routines share the pattern and both need the check. A test should pin down that the first user and the first group get the else-branch code when their tables are empty, and that a non-empty table still uses its current MAX value.